Saving a document as the tariff text for a given moment still builds an ADODB command by hand: it sets the connection, appends each parameter with its own type and size, and then executes. The same boilerplate is repeated across many forms, and every copy can get sizes or types slightly wrong. This form should use the project's common parameterised-query routine, and the stored result should stay the same.

Right now the loop over the checked items in lstTariffs creates a new ADODB.Command for each tariff. It appends four parameters: the tariff id and the language index as adInteger, the description as adVarWChar sized at Math.Max(1, length) so an empty name still gets a valid size, and the document id as adInteger. It then runs an insert into tbltarifflanguage with an on-duplicate-key update of the chosen column. The column name comes from cbMoment and is concatenated into the SQL text, not bound. That stays as it is, because a column name cannot be a parameter. The other forms are moving to JalveRix.RunSql, so I'll make the same call here and pass the values in order: CInt(t.GetID), cbLanguage.SelectedIndex, t.GetDescription and CInt(Document).

The shared helper now works out parameter types from the values it is given. I still need to check that it types a .NET String as a wide-char parameter and handles an empty string, because the old code guarded that case with Math.Max(1, …). It also needs to type an Integer as an integer. The connection lifetime does not change: the connection is opened once before the loop and closed with mysql.Close afterwards. A test should save a document for a tariff whose description is empty and for one with non-ASCII characters. It should then save again for the same tariff and language and confirm that only the moment column is updated and no duplicate row appears.